The `Hide` method on `sc_global_move` has a parameter called `b_0`, which tells readers nothing. Its comment also leans on that name. Rename it so the parameter says what it controls, and keep the callers that pass it as a named argument compiling.

`Hide(bool b_0, Transform t)` stores its flag in the `hide` field. When the flag is true it sets `go` to false and moves the army to `t.position`. In every case it enables each child `Renderer` only when the flag is false. The behaviour is fine, but the name `b_0` is opaque. The comment above the method has to explain it, and callers write `Hide(b_0: true, ...)`, which reads as noise. I'll rename the parameter to `_hide`. The leading underscore keeps it distinct from the `hide` field, so the assignment stays unambiguous without adding `this.`. I'll also reword the comment to use the new name.

This is a rename only. The field assignment, the early stop, the reposition and the renderer toggle all stay exactly as they are. Because C# named arguments bind to the parameter name, every caller using `b_0:` breaks. Both wait-button handlers in `gwn_menu_town` and `gwn_menu_st` need to switch to `_hide:`. Other call sites probably pass the argument positionally, but I still need to check them. A test only needs to confirm that hiding stops movement and disables renderers, and that unhiding re-enables them.